Inside the `DataCheck.analyse` namespace, the error-handling blocks of the report pages spell out the full `DataCheck.Error.ErrorProcess` name every time they log a failure, and a few pages still import `DataCheck.InitSystem` even though it looks unused. The verbose, inconsistent references make these handlers noisy to read and maintain. I want the error logging in the analyse pages to refer to the error processor in the shorter form the enclosing namespace already allows. Behaviour must stay exactly the same: same log entries, same messages to the user, same connection cleanup.

In this report page, each catch block builds a `DataCheck.Error.ErrorProcess` with `Server.MapPath("..\\")`. It calls `Add` with a method label such as "DataCheck.analyse.operatereport.oneterm()" or "...multerm" plus the exception text. It then writes a red message to the response. The connection-failure paths call `Response.End()`. The runtime-error paths first close the connection and null out `db`, and set `ifstop` after writing the message. There are four of these blocks, two for `oneterm` and two for `multerm`. Because the code already sits inside `namespace DataCheck.analyse`, C# resolves a bare `Error.ErrorProcess` by searching outward to `DataCheck`. The full qualification is therefore redundant.

I'll shorten each of the four references to `Error.ErrorProcess` and leave everything else alone. That includes the label strings passed to `Add`, which still carry the full "DataCheck.analyse..." prefix and should stay that way so existing logs keep matching. I'm not adding a `using DataCheck.Error;` directive for a bare `ErrorProcess`. The partial qualification keeps each call site clear about which subsystem it logs through. It also avoids any chance of clashing with another `ErrorProcess`-like name brought in by the other usings, which I'd still want to check.

One thing to watch is resolution. If anything closer in scope were named `Error`, such as a member, a nested type, or an imported type, the shortened name could bind to it instead. I need to check that nothing in `DataCheck.analyse` or the imported namespaces defines one. The same substitution applies to the CollectStat page, and the unused `DataCheck.InitSystem` usings come out of the other pages. A build is the main check. Beyond that, forcing a connection failure should produce the same log entry and the same response text as before.